The width and height boxes in ShrinkIt currently accept negative numbers such as "-100". Only text that isn't an integer, or that starts with a zero, is flagged. A size below 1 makes no sense, so it should be marked invalid like other bad input. Separately, a large batch run holds on to image and brush resources longer than it needs to. Memory should stay steady across many files.

The size validator calls int.Parse(sender.Text) and ignores the result, so any parseable integer counts as valid. That includes "-100". My fix is to compare the parsed value against 1 and throw ArgumentOutOfRangeException when it is smaller. The existing try block then sends that case down the same invalid path as a parse failure, which already handles the highlighting. This is simpler than adding a second error branch. "0100" is still caught by the leading-zero check before parsing. I'll add a "-100" case to SizeTextMustBeANumberNotStartingWithZero expecting invalid, and keep "120" valid.

On resources: scaleBitmap creates a brush on every call and never disposes it, so I dispose it right after FillRectangle. In ProcessImages, each source bitmap bSource is left to the finalizer, so I dispose it once scaleBitmap has drawn it. The shared output bitmap is also never released. It needs disposing both on the early return after a save failure and after the loop finishes. The skip path that continues before scaling probably needs a separate look for whether bSource exists there.